The group branches that refresh rows for a GroupComponent's members carry dead bookkeeping: an index counter that is set and incremented but never read, plus a redundant alias for each member. It clutters code that is already hard to follow. Tidy it without changing behaviour.

In both places where a GroupComponent is handled, the code seeds rowIndex from i + 1 and bumps it once per member. It also copies each member c into cp before calling UpdateRow(cp). Nothing reads rowIndex. The comment already says each member finds its own rows by its own id and type, so a positional counter has no role. The cp copy is only an alias. Both make a reader think the row position matters when it does not.

So I'll call UpdateRow(c) directly and drop the counter in both branches. I'm not building an index-based lookup, because that would work against the id/type lookup the comment describes and would break on nested groups. The early return stays as it is, and so does the skipped monitor-device refresh and renumbering. Behaviour should be identical. A test worth having updates a group that contains a nested group and checks that every member row refreshes.